After the iterative luma/chroma averaging, the conversion back to RGB can produce channel values outside 0..255. These values overflow into neighbouring bytes of the packed pixel and corrupt colours. Values are also truncated rather than rounded, which darkens the output slightly. Each channel should be rounded to the nearest integer and kept within 0..255 before the pixel is packed.

At this point the loop has settled on mean luma cy and chroma cu and cv, either converging below a distance of 3 or hitting 100 iterations. The code then turns these back into red, green and blue with fixed coefficients, casts each to int, and ORs them into an ARGB word, with red shifted by 16 and green by 8. A cast to int truncates toward zero, so results are biased down and small negatives become 0 while larger ones stay negative. Nothing limits the range. A negative channel, or one above 255, spills into the alpha byte or the other channels when shifted and ORed, so an out-of-gamut YIQ mean shows up as a badly wrong colour.

My fix adds 0.5 before each cast and then clamps every channel to 0..255. Values just below zero still truncate toward zero, and after clamping they become 0 anyway, so rounding is only imperfect where clamping already decides the result. A test should use inputs whose mean falls outside the RGB gamut and confirm that alpha stays 0xff and every channel stays in range. It should also check that in-range values round to the nearest integer.